The parts-list form fails in several ways. It throws when the grid has no column for the object display name. Images decoded from the Base64 cell values break once the grid tries to draw them later. Editing a cell throws a null reference when no active configuration row matches the edited column. These faults should be handled quietly: skip the work when the column or matching configuration is missing, and keep the images drawable for as long as the grid shows them.

There are three separate faults in this form. First, the loop over BomGrid.Rows that compares values per row relies on the column named by displayNameObjektSpalte, but nothing checks that the column exists. If it is absent, the cell lookup probably throws. Checking BomGrid.Columns.Contains up front and returning early is simpler than guarding each access inside the loop, and it leaves the earlier part of the method as it is.

Second, the image column is filled by decoding a Base64 string into a MemoryStream inside a using block and calling Image.FromStream on it. GDI+ images built from a stream need that stream to stay open for the life of the image. Disposing it at the end of the block leaves each cell holding an image whose backing data is gone, which tends to fail only later when the grid paints. I will drop the using and let the stream live on with the image it belongs to. Copying into a new Bitmap would be the other option, but it adds a copy per row for no real gain. I'll keep the existing inner braces so the body stays the same.

Third, in the cell edit handler, FirstOrDefault over the sourceGrid DataTable rows can return null when no row matches the column name with the active flag set. The next statement then indexes dataRow without any check. The existing comment says exactly this. A null check that returns means nothing is written for that edit, and I'll update the comment to say so. Tests should cover a grid without the display-name column, repainting after images are loaded, and editing a column that has no active configuration row.